Several summary-view and policy forms still look for virtualization controller types in namespaces they already import. Those types now live in a separate Virtual controllers namespace, so the forms no longer build. They need to compile again, with the hypervisor patch-deploy message behaving exactly as before.

This file imports MELRERO.UI.Controllers plus its Machines, Patches and Tasks sub-namespaces, but not the Virtual one. The hypervisor-related types it uses, probably including whatever supplies host.EsxHostName and host.Version, now belong there, so the names no longer resolve. I could fully qualify each use or add an alias. A plain using directive matches how the file and its siblings already pull in controller namespaces. The same import has to go into the other summary-view and policy forms that touch these types.

While I'm here, I'll look at the ApplyLatestPatches dialog. It assigns the result of STMessageBox.ShowInformation to a discard. The text stays the same: the UnsupportedHypervisorXVersionY format or NoMissingPatchesHypervisorPatchDeploy. I plan to call it as a plain statement. I still need to check ShowInformation's signature, because if it returns a value that matters, dropping the discard only changes analyzer warnings. The check is that the project builds, and that the dialog still shows the right message for supported and unsupported hosts.